When the single-frequency or scan-controls view model is built on a specific TopLevelModel instead of the shared instance, its modulation option list is missing. So SelectedModulation is never populated, and a model change can hit a null list. Both view models should have their options regardless of constructor.

Today both SingleFrequencyViewModel and ScanCommonControlsViewModel fill _modulationTypes only in the parameterless constructor, which chains to the model-taking one. The model-taking constructor hooks mainModel.PropertyChanged and leaves the list null. Anything built directly on a model, as tests do, has no options. For the scan controls, the chained constructor also hooks the model before the list exists, so a change arriving in between finds null. I'll move the list construction into the model-taking constructor ahead of the subscription and leave the parameterless one as a bare chain. Duplicating the fill in both constructors would also work, but moving it is simpler.

The SelectedModulation setters dereference the new value before writing the model, so a null from the view during a list rebuild throws. They should ignore null and keep the model's modulation. Tests should assert that a view model built on a fresh TopLevelModel reports ModulationTypes.None as its selected modulation, for both classes.